The packing view (EazyShipping2) sorts the rows of an order's packing list, and when packed articles are meant to go to the bottom it needs to know how far each row is packed. The pack item row type offers no such keys today, so this sorting cannot be expressed.

BestellungsPackItem already carries fAnzahlGepackt and fMaxAnzahl, and its fMenge is backed by oWmspackitem. There is no value that says "open, partly packed or fully packed" for the sort to use. I derive vVerpackStatus from the two counts. Zero or less packed gives Offen, less than the maximum gives TeilweiseGepackt, and anything else gives Gepackt. That order matches the order of a new VerpackStatus enum, so the sort can compare it directly. I also derive bNichtsGepackt from the same counts.

DivParcel stays in the enum as the last sort slot, but no file sets it. cKuerzel and nSortOhneAnzahlGepackt are plain settable keys, and the production sub-item list is a get-only list; no file sets any of them. They default to "" and 0 so that a stable sort keeps the list's order among equal rows. A test should pin the boundaries: 0 packed, 0 < n < max, and n == max (and above) each give the expected status.